The run-job tests for mining devices cover only the robot and gold rush. The missile drone is the third device a player can research and choose at landing, and it is never exercised. The landing test expects the device choice panel to offer only two devices, so it goes stale once the drone is on offer. The mining test never checks that drones deliver gold. I want the tests to expect all three devices in the chooser, and to prove that a researched drone delivers its gold into the ledger alongside the other two.

Right now the mining-device test researches "01 gold rush", lands with device 1, and checks that the device type is goldRush. It also checks that one robot exists and the gold rush controller is active. It then watches GetGoldEffect objects flagged fromMining and waits until deliveries worth 7 (the robot's mining value) and 3 (a rush gold box) have both appeared. Last, it waits until Money.goldCount equals the sum of everything paid. The landing test asserts the chooser's device keys are exactly "robot" and "goldRush". Neither test touches the missile drone, and the Mine helper's doc comment only lists indices 0 and 1.

The gap exists because the test scene never wired the drone controller's prefabs, so there was nothing to drive. The scene setup now gives missileDroneMiningController a drone, missile and piece prefab. It sets missile flying speed to 3 and piece gravity to 10 so pieces fall back by the mine, and keeps the prefabs inactive. With that in place I can extend the existing test rather than write a separate drone-only test. Choosing device 2 with both "01 gold rush" and "04 missile drone" researched still expects one robot and an active gold rush controller. So a single run covers all three devices and checks that their deliveries add up in the ledger together. That is a stronger check than each in isolation. I rename the test to RobotGoldRushAndMissileDronesDeliverGold.

The drone's payout I expect is 50 per piece, so the wait condition adds paid.ContainsValue(50) next to 7 and 3. The existing dictionary keyed by effect instance already avoids double-counting and keeps each delivery recorded after its effect vanishes, though it only sees effects present when it polls. I also assert thisDeviceType is missileDrone and that MissileDroneMiningController.instance.droneList holds exactly one drone. That pins the chosen index to the drone and shows a single drone is spawned.

The landing test's expected keys become "robot", "goldRush", "missileDrone", in that order, matching the index order I document in Mine's summary.